The test files are full of job codes such as "J5", "J11, J13" or "J36-J59". They sit in the class summaries, in section comments and after nearly every [Fact] attribute. These codes point to a job numbering that a reader of the tests cannot look up, and they drift as tests are merged, split or renamed. Please remove them from the test suite. The summaries and section comments should still read as plain descriptions. The tests themselves, their names and their assertions must not change, so the suite keeps testing exactly what it tests now.

Today the core test class opens with a summary that lists what it covers: the character, commands, save and load, XP and levels, stats, armour, rests, downed, the damage pipeline, Faith and self-test. The list ends with "(J5-J35)". Almost every [Fact] in the class carries a trailing comment naming one job, such as "// J5", or several, such as "// J11, J13" or "// J14, J15". The same habit runs through the bestiary, feature, race-look and spell test files. It appears in their summaries, in comments after [Fact], and in section comments like "// ---- J36: the cast pipeline ----".

The trouble is that the codes mean nothing inside the code. The test method names already say what each test covers, for example ConfirmCreationMakesALevelOneCharacterAndPaysForKnownBiomes or KillingACreaturePaysXpByChallengeRating. So a job number adds only a cross-reference to a list the suite does not carry. Such a tag is also easy to get wrong. The core file already skips J32, and several facts name two jobs at once, so the numbers no longer line up one-to-one with tests. Keeping them accurate would mean editing them every time a test moves, and nothing checks them. Removing them is simpler than fixing them.

I could swap each code for a short prose comment. That would only repeat the method name, which already carries the meaning. I could also move the numbers into xUnit traits so they could be filtered. That would keep the same unverifiable mapping and make it look official. I prefer to drop the codes and keep everything else.

For the summaries, I cut only the parenthesised range and leave the sentence intact. The core summary should end "...Faith, self-test." with its full stop. The feature summary loses its parenthetical mid-sentence, and its remaining text must still read cleanly into the second line about damage handlers and companions. The section comments in the spell tests lose their "J36:" and "J37, J38:" prefixes but keep the dashes and the topic, so the file stays divided into sections. A bare [Fact] with no comment is enough.

A few things must stay the same. Other comments sit on test lines, such as the note on the Paladin test about STR 15, CON 13 and hit die 10, and the "// ---- one test a job" divider. These carry meaning and stay. The divider still reads sensibly without numbers. The test named SelfTestPassesWhereTheJobsWork also keeps its name, because renaming tests is outside this task. Other test files in the project probably carry the same tags, so I should search the whole test project for remaining "J" plus a digit in comments. I should also check that no test reads these comments, though nothing probably does.

No new test is needed, because only comments change. The check is that the suite still builds and every test still passes unchanged, with the same count of facts. A final text search should turn up no leftover job codes in comments or summaries.